In Quality Control, a PlayerScoreEvent is sent when something falls into a funnel, but no listener ever gets it, so clients never see the score popup. Networked score events should reach global listeners so every peer shows the popup for the seat and score.

Today PlayerScoreEvent has only its constructor and Create(GlobalTargets), and its summary says no listener receives it. It never overrides Dispatch, so when Bolt raises it, no OnEvent overload is called. GlobalEventListener has no OnEvent(PlayerScoreEvent) virtual to override either. The event goes out and reaches no code. I'll follow the pattern the other events use: override Dispatch, cast the GlobalEventListenerBase to GlobalEventListener, and call OnEvent(this) only when the cast works. A listener of another kind is then skipped rather than hitting a null.

Other files change with it. GlobalEventListener gets an empty virtual OnEvent(PlayerScoreEvent) so existing listeners keep compiling. NetworkCallbacks overrides it to call scoresText.CreatePopupEvent with the score and onlineIndex, and I'll update the summary comment to name NetworkCallbacks. The test's EventLog records these events. A test should pin down that each funnel drop yields exactly one PlayerScoreEvent with the right seat and +100, -50 or -100. It should also check that the running totals, floored at 0, match the confirmed round scores.